Tidy up the start of EnsureOrderIdAsync in the Svea checkout service. It reloads the order and copies the authorization transaction ID into two identical variables, which reads as if they could differ. The method should do the same thing with clearer, less redundant code.

Right now EnsureOrderIdAsync loads the order again with orderService.GetOrderByIdAsync. It puts the result in freshOrder and then copies that into order. It then reads AuthorizationTransactionId into expectedTxId and copies that into actualTxId. Nothing ever changes either pair, so expectedTxId and actualTxId always hold the same value. The split suggests a comparison that the method never makes. A reader could wrongly think the "previous order ID" in the recovery note is a value other than the one checked by IsCurrentEnvironment.

I'll assign the reloaded order straight to order and use one transactionId variable. That variable feeds both IsCurrentEnvironment and the SaveOrderNoteAsync note text. I'm not adding a real expected-versus-actual check, because nothing in the method needs one. A null from GetOrderByIdAsync is handled no differently than before. Behaviour stays the same, so a test only needs to confirm that the note still names the old transaction ID and the early return still happens when the environment matches.